The modules read the same settings under value names that differ only in letter case: "VER" against "Ver", "locale" against "Locale", "SQLserver" against "SQLServer", "EMPLOYEEID" against "EmployeeID". The version routine writes "Ver", but this module reads "VER". Any settings store that matches names exactly will miss these values and fall back to defaults such as edition 1, English, an empty server or user "0000". Every module should read each value under the one spelling that is used to write it.

In this module, VER is read at load from "TitleBar"/"VER" and reduced to its first character. fnSetRTL reads "defaults"/"locale". fnConnectionString reads "Locations"/"SQLserver". The user lookup falls back from "OutlookConnector"/"EmployeeID" to "defaults"/"EMPLOYEEID". Meanwhile subSetVersion saves "Ver", and the other modules and frInitialize mix spellings too. The Windows registry probably hides this because it ignores case. A store that compares names exactly, like the one the new frInitialize tests probably run against, does not, and each lookup then silently returns its default.

The fix is to settle on one canonical spelling per value and use it everywhere it is read: "Ver", "Locale", "SQLServer", "EmployeeID", plus "AppPath" in modDbase. The alternative is to make lookups case-insensitive in some wrapper. That would touch every GetSetting call path, and it would hide future drift rather than remove it. Renaming the literals is smaller and keeps reads matched to writes. I keep the defaults and the CInt(Left(...,1)) handling as they are. The section names still differ in case here and there ("Titlebar" against "TitleBar", "locations" against "Locations"), and they still need a look.

The same value names have to change in the other modExplorer copies, in frInitialize and in modDbase, so no module keeps the old spelling. A test should save "Ver" with a leading "3" and check that VER becomes 3. It should also check three lookups: a stored "SQLServer" reaches the connection string, "Locale" set to "hebrew" makes fnSetRTL return True, and "defaults"/"EmployeeID" is used when the OutlookConnector value is absent.